The inverse conversion from easting/northing offsets back to latitude and longitude gives wrong results. It fails for points due east or west of the origin and for points south of it, and returns NaN at the origin. The azimuth needs to come out correctly in every quadrant, and the distance-correction term needs to follow the formula.

Right now zeta comes from Math.Atan(fe/fn). The existing comment already admits the flaws. When fn is 0 the division goes to infinity and the result pins to ±90 degrees. When both offsets are 0 it yields NaN. Worse, Atan only returns values in ±90 degrees, so any point with a negative northing lands in the wrong half-plane. Switching to Math.Atan2(fe, fn) takes the quadrant from both signs and returns 0 at the origin. That removes the need to special-case any of these inputs. I'll rewrite the comment to say so.

Separately, A squares zeta itself instead of cos(zeta). That is a formula error: A should depend on cos²ζ, just as B already uses Math.Cos(zeta). I'll fix it alongside.

Tests should pin down round trips for points in all four quadrants. They should also cover points on the easting axis (fn = 0) and a zero offset that returns the origin without NaN.